Delivery dates imported from the post office batch file through the NextForm delivery-date menu action reach the payment record, but the matching registry record in posta.r_zaznam keeps no delivery date. No "DZN - zápis dátumu doručenia" workflow entry is written for it either. The import should also write the date into the registry and its workflow, as the direct registry write already does. This should happen only where that write is enabled, so installations that do not want it are unaffected. The J21 test should exercise this real import path rather than calling the registry routine directly.

Today the NextForm import in the shell window works through the batch file. For each shipment it commits and then calls ZapisDatdorDoSplatky with the parsed delivery date and the document's tmst. Nothing further happens there. ZapisDatdorDoRegistratury exists, and the J21 test calls it directly with a date and "J21C". That proves the routine works, but it does not prove the menu import ever reaches it. That gap is the actual defect: users running the import get the payment updated and the registry left stale.

The fix is to call ZapisDatdorDoRegistratury right after ZapisDatdorDoSplatky in that loop, using the same CToD of the parsed date and the same lcTmst. The call is guarded by GZapisDatdorPovoleny so that the registry write can be switched per installation. I prefer that guard over calling unconditionally, because not every deployment keeps posta records.

The test then has to drive Program.Menu("NastavDatumDoruceniaNextForm") end to end. That needs a batch file in a temp directory with an archiv subfolder, and GNextForm pointed at that folder. The shipment id NF/17/<year> and the date <year>-03-05 go in the XML. VO.GuiSeam.FileAnswer has to return the file path with backslashes, probably because the import code parses Windows-style paths. The doklady row also needs ks '13'. My guess is that the import filters or matches on it, but that still needs a check against the import's SQL.

Every global the test touches must be restored in finally: G_VERSION, GNextForm, GZapisDatdorPovoleny and FileAnswer. The temp directory must be deleted there too, so other tests see no leftover state. The assertions stay the same. The r_zaznam row Z21 should show 05.03.<year>, state O and group 1, and the workflow row should show the DZN action, the date and Program.Uzivatel. Together they pin down that the menu path, not just the helper, writes the registry.